The public constant that sets how many recent download-speed samples feed the average is misspelled ("Dowload" instead of "Download"). The misspelling makes the name hard to find and easy to mistype wherever it is used. The constant should be spelled correctly everywhere, with no change to how the average download speed is computed.

The class exposes two public constants: C_iNbDownloadPoints, set to 150, is the size of the speed history. The second, set to 10, is the averaging window, and its name is missing an "n". In this file it is used twice: as the lower bound of the loop that walks back from index C_iNbDownloadPoints - 1 through _arrSpeedDl, and as the divisor for lSpeedDlAverage before the value is stored in FormCyveTia._lAvgDownloadSpeed. I am renaming it outright rather than keeping the old name as an alias, because a second constant with the same value would only invite drift.

This is only a rename. The value stays 10, and the loop bounds and division stay the same, so the averaging behaves as before. That includes the early stop at the first zero sample and the division by the full window, which the nearby comments describe; I am not changing that logic here. Because the constant is public, other files probably refer to it. I need to search the project for the old spelling and update every use, or the build breaks. A compile of the whole project is the real check. Any existing test of the average speed should give the same result.